The command code that sends units out of a building or container toward a target still uses the old names for the target's point, its entity and the commandable's current target. The command-target and commandable types have been renamed, so this code no longer compiles. The units should behave as before: attack hostile targets and travel to anything else.

Today this command picks a free cell around a's CellArea near the cell of b.Position and places the released unit there. It then reads b.EntityRef.Entity. If that entity is hostile toward unitInside, the unit's commandable is set to Attack; otherwise it is set to Travel. In both cases CurrentTarget is set to b and the command is executed. The target type now exposes TargetPosition and TargetEntity, and the commandable exposes Target. The sibling unload command and the attack code are moving to those names the same way, so this file has to follow.

I keep the logic exactly as it is and only rename. The null check on the cell and the null check on bTargetEntity stay in place. A test should show that a hostile target still produces Attack with Target set to b, that a null or friendly entity produces Travel, and that the unit lands near b's TargetPosition. I still need to check the remaining callers of EntityRef and CurrentTarget across the project.